In the view models, some locals are named `temp`. One holds each transfer operator being sorted into user-input and simple lists, and another holds the connected platform found by matching ID. The name hides what each one holds, which makes these blocks harder to read and review. Each should say what it is, with no change in behavior.

The operator-loading code declares a single `TransferOperatorModel temp` and reuses it in two loops over `serviceList`. The first loop wraps each `TransferOperator` and adds the wrapper to `directList` when `HasUserInput` is true. The second loop rebuilds a fresh model and adds it to `simpleList` when `HasUserInput` is false. The name `temp` says nothing about what the variable holds. I am renaming it to `operatorModel` and leaving the logic as is: the shared declaration, the two passes, and the fresh model built in each pass. The comment above the second loop is about walking the sequence twice, and I leave it unchanged.

The platform view model has the same smell. There `var temp` is the result of `SingleOrDefault(p => p.Id == Model.Id)`, so I am renaming it to `connectedPlatform` to match that code's own comments about the connected platform. Both renames are purely local, so no callers or bindings change. The existing tests for operator splitting and connection-type updates only need to keep passing.